The dialog option UI wrapper does not build. Every setter for a reference-typed native field, including those on the component itself (the option toggle prefab, toggle parent, show/hide callbacks, button list, option ID list, button group) and on its nested helper classes, fails to compile where it calls the GC write-barrier store. This blocks the whole assembly. These setters need to compile and still store references through the write barrier, so the native collector keeps tracking the objects. Runtime behaviour, meaning which address is written and what value goes there, must not change.

Each reference-field setter in UI_DialogOption follows the same steps. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull, works out the field address by adding the offset from il2cpp_field_get_offset (cast through uint to nint), and passes the owner, that address and the new value's pointer to IL2CPP.il2cpp_gc_wbarrier_set_field. The comment above the first of these explains why the write barrier is used instead of a raw store, and that reasoning still holds. The fault is in the second argument: the address is wrapped in a (void*) cast before the call.

The other call sites of this function show what the parameter expects. MonsterNode's new OnDead setter passes obj plus an int offset straight through. ParticleSystemCustom passes (IntPtr)@field. The removed setter in Monster90406NormalActionGroup passed this.Pointer plus an offset. So the parameter is probably an IntPtr. C# has only an explicit conversion from void* to IntPtr, not an implicit one, so a void* argument does not bind and the call fails to compile. The same pattern appears in every UI_DialogOption setter: the nested classes near the top and the component's own fields further down.

The simplest fix is to drop the (void*) cast and pass the sum as it is. intPtr plus an nint is already a native-sized integer, which converts to IntPtr by identity. That is what MonsterNode and the removed Monster90406NormalActionGroup setter already do. I could cast explicitly to (IntPtr) instead, but that adds noise, and the bare expression matches MonsterNode's form. Moving to the ParticleSystemCustom style, with a byte* local cast back to IntPtr, would mean rewriting each setter's body for no gain. I also keep the (nint)(uint) conversion of the offset exactly as it is. It decides how the offset is widened, and changing it is out of scope for a compile fix. The computed address stays identical, so the native side sees the same field slot as before.

Edge cases are few, because runtime behaviour does not change. Assigning null still goes through Il2CppObjectBaseToPtr, which should give a zero pointer, so the field is cleared through the barrier rather than left stale. Il2CppObjectBaseToPtrNotNull on this still guards the owner. Getters are untouched. The two __4__this setters in separate nested classes use their own NativeFieldInfoPtr___4__this, and I have to make sure each keeps referring to its own class's field info and not the other's.

Beyond this file, I need to search the project for any other il2cpp_gc_wbarrier_set_field calls still passing a void* address, because the same error would stop the build elsewhere. The other changes touching related files, such as renaming locals to @field and adding OnDead, are separate and don't affect this one. I also want to check that these setters still sit in an unsafe context where the getters need pointer dereferences. Removing the cast doesn't change that requirement for the getters.

A test should assign a managed wrapper to one of these properties, for example ButtonGroup or OptionToggelPrefab, and read it back through the getter. It should get a wrapper for the same native object. Assigning null and reading back should give null. A test on a nested helper class's __4__this or callBack field would cover the setters inside the nested classes too. Mostly, though, the project compiling cleanly is the main check here.